The chart configuration exposes a NatrChanged event, but changing any NATR setting never raises it. Consumers that subscribe, such as the NATR overlay or board, never learn that the averaging type, lengths, thresholds, correlation period, board position model or any of the show/hide toggles changed. They keep drawing with stale settings until something else forces a refresh. Any real change to a NATR setting, whether from a user edit, a config load or a reset, should raise NatrChanged so the display updates right away. Setting a value equal to the stored one should not raise it.

Right now every NATR property on ChartGenericConfiguration routes its setter through SetProperty with only the backing field and the new value. That probably raises PropertyChanged, but the public NatrChanged event declared in this class is never invoked from any of these setters. The numeric ones (NatrLength, NatrAvgVolLength, NatrThresholdDayVol, NatrThresholdAvgVol, NatrThresholdNatr, NatrCorrPeriod) first pass the incoming value through the matching ChartUtilities.Validate method. The comment on NatrLength says loaded and reset values go through the same filtering as user edits. So the event is declared but dead, and anything listening to it never fires.

The clean fix is to hand SetProperty a callback that invokes NatrChanged, using the null-conditional form so having no subscribers is harmless. I need to confirm that SetProperty has an overload taking an Action that runs only when the stored value actually changes. The point of routing through it, rather than calling NatrChanged after SetProperty unconditionally, is to keep the "only on real change" rule in one place. Assigning the same value, or a value the validator clamps to what is already stored, should then stay silent. That matters because loads and resets assign every property in turn. Another option would be to subscribe internally to PropertyChanged and filter by names starting with "Natr". I don't want that. It is stringly typed, it breaks silently when a property is renamed, and it would also catch the unrelated field-backed flag that sits after the event.

The set of properties to cover is every NATR-related one. That means NatrAvgType, NatrBoardPositionConfigurationModel, the six validated numerics, and all the toggles: NatrShowTitles, DayVol, AvgVol, Natr, Corr, Fund, MarkPrice, IndexPrice, Price, and the field-backed NatrShowPriceAsDelta. There is also a second field-backed flag right after the NatrChanged declaration. It is positioned with the NATR group and documented the same way, so it presumably affects the NATR display too and should raise the event as well. For the field-backed ones, SetProperty(ref field, ...) takes the callback the same way. For the validated setters, the callback goes after the validated value, so the event reflects what was stored and not the raw input.

Some edge cases. Replacing NatrBoardPositionConfigurationModel with a new instance raises the event, but mutating the existing model in place does not. That is outside this property's reach and worth noting for subscribers. A config load or reset will now raise NatrChanged once per changed property, so a subscriber may redraw several times in a row. That is acceptable for now, but subscribers should stay cheap or coalesce. The event fires on whatever thread performs the assignment. Subscribers that touch UI should probably check that, and I should look at who subscribes to NatrChanged today.

Nothing else in the class should need to change. The event signature stays a plain Action, and the validators are untouched. I should still look at the existing subscribers. Before, they never received anything, so some may have worked around that by listening to PropertyChanged, and they could now refresh twice.

Tests should pin down a few things. Assigning a different value to each NATR property raises NatrChanged exactly once. Assigning the current value raises nothing. For a validated property, an out-of-range input that the validator maps onto the already-stored value raises nothing, while one that maps to a new value raises once. Swapping in a new board position model raises once. Setting a property with no subscriber attached does not throw.